When an S7 server handler is replaced, the closed-event hook on the old TCP client stays attached, so every later close of that socket starts yet another connect attempt. Separately, when the connect attempt produces no usable handler, the waiting caller is never told and its pending entry lingers. Reconnection should happen once per replacement, and a failed connect should clear the pending entry and notify the caller with no handler.

Today, when a handler is found but its socket is closed, I hook `closedMethod` onto `clientTcp.Closed` so `connectAction` runs after the old socket goes down. The hook is never removed, and the comment even says each later close starts another connect. That is the duplication problem. I want the handler to unsubscribe itself on first invocation, so `closedMethod` removes itself from `clientTcp.Closed` before calling `connectAction`. Because the lambda refers to `closedMethod`, that variable must already be declared before the assignment, which it appears to be. I'll update the comment to match.

The second gap is the branch of the connect callback where the earlier checks do not pass. Nothing cleans up `CurrentConnectDic` there, so the caller's `getResultAction` is never invoked. I'll add an else branch that takes `ConnectLock` and removes the entry only if the stored action is still the same `getResultAction`. That way a newer request for the same `ipAddress` isn't clobbered. Then it invokes the old action with null. A test should check that repeated closes trigger exactly one connect, and that a failed connect yields a single null callback and an emptied dictionary entry.